Several comments in the flow-document table cell code refer to members that do not exist here. The copy constructor's note names ListCommand and DeployFunction as the flags it clears. The split comment names TestConnection as the empty-part marker, and the drawing loop mentions LoadAction. Anyone reading or maintaining the layout and split logic is misled. The comments should name the members the code actually uses.

In the composite cell's copy constructor, the comment says the copy starts with ListCommand and DeployFunction cleared. Directly below it, the code sets HorizontalAlignSpecified to false, and VerticalAlign is copied from the source. So the comment should name HorizontalAlignSpecified and VerticalAlignSpecified. I still need to check the lines after VerticalAlign to confirm VerticalAlignSpecified is really cleared the same way. In the split routine, the empty-fit branch builds the result with CloneWithoutContent, and the comment calls that result "marked with TestConnection." The marker is probably IsEmptySplitPart, but I should find where it is set before writing that. The draw loop's comment says LoadAction reports height through height1, yet the call right under it is LayoutContent with ref height1.

These are comment-only edits, so behaviour does not change and no test is needed beyond the build still passing. Other comments across the flow-document and PCL code use the same stray names (LoadAction, DeployFunction, ListCommand, ProcessDomain). I will search for each one and replace it with the member the nearby code actually uses, such as LayoutContent, WriteFontProgram, Payload, Policy and Path. I will not rename any member.